Several main-window and dialog behaviours have no test coverage, so a regression would go unnoticed. Nothing checks that the grids on the main window and the direction screens are set up with the right columns, headers, row counts and cell kinds. Nothing checks that forms with embedded images build and load them. Nothing checks the load-combination rules (paired loads excluding each other, at most six per case) or the pile-position input formatting. Nothing checks that each direction screen keeps its own selected section across screen switches and resets for a new file. Tests for all of this are wanted.

The existing screen tests drive the application through its UI. They create a file with NewFile, run on the UI thread with OnUI, find controls with Ctl, and enter values with TypeCell. The grid setup routines, the combination-grid click handling and the per-screen section state are not exercised by any test today. I want tests that state what a user sees on screen, so that refactoring the setup code cannot quietly change a header, a row count or a rule.

For the main window I'll pin GridofPile00. It should have one text column headed "列位置(m)", a top-left header of "鋼材列", and one row labelled "1列目" holding "0.000". GridofStn00 should have a combo column with ピン, 固定 and ばね, and a spring-value text column. It has 30 rows, of which only the first is visible for the template's single pile, and that row defaults to ピン. The load lists should be check-box grids with 10 horizontal rows starting at 波力 and 7 vertical rows starting at 自重. On the perpendicular direction screen, GridofGPow000 should have 4 columns and 50 rows, with multi-line headers joined by vbCr. GridofGPow002 should label its ends 左側作用. GridofGPow001 has 3 columns. Typing "2" should give "2.000". GridofKuiTo000 should have 2 columns and 60 rows with H in its second column, and GridofKuiTo002 shows V there instead.

The combination grid gets its own test. Columns 8 and 9 (berthing and pulling force) exclude each other. Ticking one makes the other read-only and shows the Img_Enb_False image in it, and a click on the locked cell must not tick it. Unticking must free it again, and the lock must then work in the other direction too. A case also caps at six loads: after six ticks, a seventh click is refused and a message containing "6個まで" appears. This needs a click helper and a way to capture messages. ClickCell and Messages still need a look; if the test base lacks them, I'll add them next to TypeCell rather than calling the grid handlers directly. Simulating the click is what reaches the real event path.

For pile positions, "1.25" should become "1.250". Text like "abc" must be refused and leave the previous value in place. An empty entry must clear the cell rather than be refused, since both cases matter for data entry.

The section test covers state that is easy to break. I'll set up detailed members, shear reinforcement and 5 versus 3 sections. Then I enter a value in the last perpendicular section and switch to the parallel screen. It must open on its own first section, not inherit index 4. Switching back, GALDERENData.jbk(0).jbp_V(4).JBkb(0) must hold 90 while jbk(1).jbp_V(2) stays 0, and the grid must redisplay "90". After MenuItem_New the perpendicular screen must show the new data: the checkbox is off, the combo is back at index 0 and the cell holds "0". Together these pin down the state that belongs to each screen and to each file.

Finally, a construction test covers the forms that load images or icons from resources. These are frmM_KMSkju_H and _V with two ImageList images each, FrmM_HkoSgn, frmError, frmBmEdit, FrmRslt_B and frmRslt. For frmRslt I'll also check that late-placed controls like Label170 and AeC_GRID6 have a parent. For FrmM_GnkJkn I'll check its five tabs and that Txt_gm0500 sits in Tab_P050. These only need to prove that the forms build and their pieces end up placed.